Every test class that starts from a prepared mod save repeats the same steps. Each one starts a new game, fills in the post-intro flags, serializes the state to JSON, writes it into the game's save folder, and loads it. The blackmail/leverage tests have their own copy, plus a private regex match counter that other tests also want. Any change to the save location or to what "past the intro" means has to be made in several places, and the copies have already drifted. Each test should state only what is special about its save, and the shared setup should live in one place.

Today this class's LoadSave calls _host.NewGame() and builds a BrothelSaveData with an object initializer. It sets IntroCompleted, FirstHandoverDone, IntroDialogStage as Completed, and the three Nelson flags, recruits all four tiers, and takes the leverage entries as BlackmailStates. It applies the caller's edit, writes the JSON to Modded/Saveables/BigPimpinSaveData/brothel_state.json under Session.SaveDir, and runs "load" then "wait 15". The class also has a private Count helper wrapping Regex.Matches, which the tithe test uses. The sibling test classes carry near-identical copies. Some leave out the Nelson flags, list and stock Street, or wait a different number of frames.

The shared host fixture is the natural home for this. It already owns Session and NewGame, and one test class already had a small after-intro helper that marks the intro done. I'll move the intro-completion marking, the save path, the write, and the new-game/write/load sequence onto the host. Then this class only adds its four tiers and the leverage entries before passing the data and "wait 15". A shared helper is better than a base test class, because one caller only writes the save without loading it. The regex counter moves to the host as a static too. There it uses Multiline, which changes nothing for this tithe pattern since it has no anchors.

One detail needs care. The old code replaced BlackmailStates with a fresh list, and now I append to it. That relies on a default-constructed BrothelSaveData initializing BlackmailStates, the way UnlockedEscortDealers is already relied on elsewhere. I need to confirm that in the class. The order of operations must stay the same: new game first, then the file write, then load, with the edit callback applied before writing. Classes whose saves never set the Nelson flags must explicitly clear them after using the shared builder, so they keep their current behaviour.

The existing tests are the check. The leverage scenarios and the tithe test should pass unchanged, with exactly one matching tithe message in the seventh-day output and "bank 500". Once that holds, the System.IO, Newtonsoft.Json, Regex, and Collections.Generic imports can go from this file.